In the profile entry box, the local holding the stored profile value is named `watchText`, which doesn't describe what it holds. Several files have similarly misleading names. These should be renamed so readers can tell what each variable carries, with no change in behaviour.

In `ProfileEntryBoxUIController`, the method parses `PlayfabDataStore.profileJsonUserTitleData` and looks up the entry keyed by the lower-cased `ProfileEntryObject.BoxName`. The result goes into `watchText`, which is then upper-cased into `filledEntryBoxNameText`. The value is simply whatever is stored for that profile field, not anything about watching. So `storedValue` is the clearer name, and it matches the existing comment about "a stored value".

This is a pure rename. The lookup, the `ToUpper` call and the hiding of the PlayBucks texts all stay the same. The same cleanup runs through related code: `rectTransform` becomes `rect`, a local `gameObject` that shadows the MonoBehaviour property becomes `gameBox`, and the cryptic parameters `t`, `j` and `index` get meaningful names. In `PlayFabUpdateProfileDataCloudScript`, the redundant copy into `entryType` goes away. Callers pass arguments by position, so they probably need no changes, though any named arguments would need a look. No new test is needed. The existing behaviour should stay identical, and a successful build is the main check.